Two gaps in payroll need fixing. First, the HR-to-finance posting method UpdateHRTOFIN does nothing when called, so a payroll run never reaches the general ledger. It should post the run's results for the given company, pay group, area, cost centre and employee as one balanced finance document. When there is nothing to post or the journal does not balance, it should refuse and say why. Second, the Indonesian 2024 tax year-to-date ignores pay and tax from before payroll was run in the system, so employees who started mid-year are taxed wrongly. Those earlier amounts should count toward the year-to-date figures.

Today UpdateHRTOFIN in the Logistic business class has an empty body. Its comment says it changes nothing and leaves errorMessage as passed. Callers, including the Cyrorio and Finance facades the test goes through, therefore get success with nothing posted. The 2024 tax calculation has a related gap. YearToDate sums only PHRPYRESULT rows of other runs plus the pending lines of this run, and MonthsPaid counts only distinct ForPeriods of net pay in PHRPYRESULT. An employee whose January and February were paid before the system went live therefore looks as if they were paid for nothing before March.

For the finance side, I want the journal built in the PY payroll class, next to the payslip, because it needs payroll filtering and authorisation. It reuses PayrollRun.Eq for the optional filters and PY_PARAM.Authorised for MenuID. Each result row's wage type maps through PHRPYGLACCOUNT, valid on PostingDate. A company-specific row is preferred over '*'. D adds to the account's balance and C subtracts. Wage types with no mapping are skipped. Debit is the sum of positive balances and credit is the negated sum of negative ones. If they differ, or nothing maps, the method returns null with the reason in the message. Results from several companies with no company given are an error, since one document belongs to one company. Logistic then only looks up the doc type for trans type FIN whose item table is PTRFINANCEITEM, choosing the first by ordinal order. It sets that on the header and calls the existing SaveDocument with ActionSave.WithAdd. Going through SaveDocument rather than writing the rows directly keeps document numbering and the usual validation in one place.

For the initial cumulation, I read PHRPYINITCUMM for the employee and fiscal year. I keep rows whose FiscalPeriod, padded to two digits, is before the current period's month, and order them by period. Its amounts are cumulative, so YearToDate adds only the latest row for the wage type and does not sum every row. MonthsPaid now collects month suffixes from PHRPYRESULT. It adds months 1 through the latest initial FiscalPeriod and counts the distinct ones, so a month present in both sources is not counted twice.

Edge cases I am handling: an unpadded FiscalPeriod such as '2' is padded before comparing. Initial rows at or after the current month are ignored. If there is no initial row the result is unchanged. On the finance side, a company with only some wage types mapped gives an unbalanced journal, which is rejected rather than posted half done.

The tests pin this down. The December tax test stops seeding January to March in PHRPYRESULT and seeds April onwards instead. January and February go in as initial cumulation, with February's row holding 20,000,000 gross and 400,000 tax cumulated. March's result comes from the earlier run in the same test. The expected December tax stays 800000. The loop also switches from REPLACE to INSERT, since the March row from the earlier run no longer collides.

The new finance test sets up the FIN trans type and the numbering row. It maps the test wage type to 6100 debit and /401 to TX credit, leaving /560 unmapped. Through Cyrorio, it expects failure with the text "debit 10000000.00, credit 250000.00". After /560 is mapped to NP, posting through Logistic with area, cost centre and employee filters should succeed. The test checks one JV head with status 2 on 20240331. It checks three lines, 6100 debit 10000000.00, NP credit 9750000.00 and TX credit 250000.00, and that posting a period with no results fails.